The chart control class is being renamed from LightningChartUltimate to LightningChart. Everything that still refers to the old name breaks the build. One example is the ViewXY constructor, which takes a LightningChartUltimate owner. Every view and chart node needs to accept and use the new control type so the library compiles again under one consistent name.

ViewXY's public constructor takes a LightningChartUltimate owner and passes it to the base constructor. Across the other partial class files the control is becoming LightningChart. Some ViewXY-related option classes are also moving out of the Arction.WPF.LightningChartUltimate.Views.ViewXY namespace into Arction.Wpf.Charting.Views.ViewXY. Once the old type name is gone, this constructor no longer compiles. The fix is to change its parameter type to LightningChart. I'm not adding a type alias or a forwarding subclass, because the control is sealed and the rename is meant to be complete.

While I'm in this file I'll drop the using for Arction.Wpf.Charting.Tools, matching the other files being cleaned up. I still need to check that nothing in ViewXY depends on that namespace. The base class constructor and the other views probably need the same parameter change. A build, plus a test that creates a LightningChart and reads its ViewXY, should confirm the owner wiring still works.